The Eevator plugin's admin side is hard to reach and partly inert. Its screens, such as banks, quotes, contracts, maintenance and material requests, have no menu entries, so an admin cannot navigate to their List pages, and the Configure page is not linked either. The instalment and maintenance-instalment reminders and the old-support-request cleanup never run after install, because no scheduled tasks exist for them. Uninstall also leaves the reminder tasks behind. The menu should show each screen group only to users who hold that group's permission. The daily jobs should exist after install and be removed on uninstall.

Right now `InstallAsync` creates customer roles and then moves on to message templates, but it never inserts any `ScheduleTask`. `UninstallAsync` looks up a single task, the one of type `EevatorDefaults.DeleteSupportRequestsTaskType`, and deletes it if found. So nothing creates the two reminder jobs or the cleanup job, and uninstall would only ever remove the cleanup one. The task type strings in `EevatorDefaults` also need changing to assembly-qualified class names, for example `Nop.Plugin.FenriNia.Eevator.ScheduleTasks.InformCustomerPaymentDueDate, Nop.Plugin.FenriNia.Eevator`. The old values such as "ElevContract.InformCustomerBeforeInstalmentDueDateTask" probably would not resolve to a runnable type even if a row existed.

During install I loop over the three name/type pairs. For each one I insert a task only when `GetTaskByTypeAsync` returns null, so a reinstall over leftover rows does not create duplicates. Each task runs every 24 * 60 * 60 seconds, is enabled, and has `LastEnabledUtc` set to now. Uninstall gets the matching loop over the same three types. The variable name `lockoutTask` in that loop is misleading, but it is harmless, so I leave it alone.

For the menu, `ManageSiteMapAsync` finds the plugin's root node, `tableGrid`, and currently only adds a System Settings section under `MANAGE_SETTINGS`. I am adding a helper, `AddScreenNodesAsync`, that is called first. I could write one hand-built `SiteMapNode` per screen, but there are around fifty screens across seven groups, and every node differs only in system name and controller. So I describe each group as a tuple of a group system name, a `PermissionRecord`, and an array of screen/controller pairs, then build the nodes in one loop. The permissions are:
- `ManageGeneralEnteries` for initial data, contract articles and elevator parts.
- `ManageQuotesContracts` for quotes and contracts.
- `ManageMaintenance` for maintenance.
- `ManageInstallations` for installation stages.
- `ManagePurchaeses` for material requests.

The loop checks `AuthorizeAsync` per group and skips the whole group when it fails. Each child points at the `List` action in the admin area. Titles come from localization keys of the form `Plugins.FenriNia.Eevator.Menu.{systemName}`, so those resource strings need to exist among the plugin's locale resources. The material-request group has a single child whose system name is the group name plus ".list". I add that suffix because reusing the group's own name for the child would give two nodes the same system name.

A settings group under `MANAGE_SETTINGS` links to `Eevator/Configure` and `Eevator/ImportCustomers`. The Configure action is the new `EevatorController`, and its own permission check matches this one. I still need to check that an `ImportCustomers` action actually exists on that controller. I also need to look at the existing System Settings block that runs right after the new call, so these entries don't appear twice in the menu.

Edge cases:
- A user without a group's permission should not see an empty group header. Skipping the group before creating it handles that.
- Tasks left over from an earlier install under the old type strings won't match the new types. So neither the install guard nor the uninstall lookup will find them, and they may need manual cleanup.

Tests should pin down the following:
- The admin menu page contains hrefs to `/Admin/ElevBank/List`, `/Admin/ElevQuote/List`, `/Admin/ElevMaterialRequest/List` and `/Admin/Eevator/Configure`.
- After install, one task row exists per type.
- Running the instalment reminder through `ScheduleTask/RunNow` redirects and queues exactly one email, for the unpaid instalment that is due. Paid instalments and ones due later must not get an email.
- The maintenance reminder skips customers who have paid everything.
- Posting to Configure saves the settings.